In the `MainHomeSelectItem` class, the private helper that looks up which item slot already holds a given sprite name is misspelled as `FineSlotItem`. It should read `FindSlotItem`. The typo makes the code harder to read and search, because anyone looking for a "find slot" routine won't locate it, and the name suggests a meaning it doesn't have. The method should carry the correct name everywhere it is declared and called. Its behaviour should not change at all.

The helper `FineSlotItem(string name)` loops over the three slot positions and returns a slot index, or -1 when the name isn't found. That is the check the callers make before writing into `ITEM_SLOT[nEmptySlot]` or handling an already-selected item. The name is simply a typo for "Find". Nothing about the logic is wrong. The only problem is that the identifier misleads readers and defeats searching.

I'm renaming the declaration to `FindSlotItem` and updating every call site in this class to match. Those are the loop that fills empty slots from `usGameItems[nInx].spriteName`, and the four per-item handlers that check `usGameItems[0]` through `usGameItems[3]`. I'm not adding a forwarding alias under the old name. The method is private (no access modifier), so no other class can call it directly, and keeping the misspelling alive would defeat the point. I'm also not touching the repeated per-item handlers, even though they could be collapsed into one. That is a separate refactor and would widen the scope of a pure rename.

The one thing to watch is any reference by string rather than by symbol. That includes Unity `SendMessage`/`Invoke` calls or inspector-wired callbacks naming "FineSlotItem". Since the method takes a string and returns an int, it probably isn't hooked up that way, but the project still needs a search for the old spelling to confirm nothing else refers to it. Behaviour should be identical afterwards. A test only needs to show that a name present in a slot still returns its index and an absent name still returns -1.